The 2D view creates layers in three places: lookup by type number, switching the current layer, and plain creation by name. These layers should all start with the same explicit initial state. The meaning of a new layer should not depend on constructor defaults that are changing elsewhere.

Right now the view builds layers through shorter `LayerObjects` constructors. The type-number lookup and the current-layer switch call it with `name` and `typeNum`. `NewLayer` calls it with the name alone. Whatever state a new layer gets comes from those overloads' defaults. The constructor is being reworked to take two boolean settings. Relying on defaults would let behaviour drift quietly, so I'll have every creation path pass the full argument set. That means `true, false` for the two settings. `NewLayer` also gets an explicit type number of 0, which is probably what the one-argument form used before, though I still need to confirm that.

Passing the values at each call site is clearer than adding yet another overload. Anything else in the project that constructs `LayerObjects` needs a look for the same reason. A test should check that layers from all three paths end up with identical flag values, and that the type number of a layer made by `NewLayer` is unchanged.